Sending project settings to the master and fetching them back fail or behave inconsistently, because these two operations use the raw client field directly rather than the client accessor the rest of the class probably relies on. Both should go through the same client path.

Right now the upload path reads the file at ProjectSettingsHandler.ProjectSettingsPath and calls _masterClient.SendProjectSettings with a ByteString of its bytes. The download path calls _masterClient.GetProjectSettings and writes the returned bytes with FileMode.Create, so any existing file is overwritten rather than appended to. Both reach for the backing field directly. I'm inferring that a Client property exists on this class and likely does more than return the field, for example lazily creating the connection or recreating it after a reconnect. If so, the field can be null or stale when these methods run, while the rest of the class works.

The fix is small: call Client.SendProjectSettings and Client.GetProjectSettings instead of the field. I'll keep the try blocks, the File.Exists guard and the FileMode.Create behaviour as they are. I still need to check what the Client getter actually does and whether other spots in the file use _masterClient directly. A test should cover a round trip: send settings, then get them. It should run when the underlying client has not been set up yet, or after it has been replaced, and confirm that the settings file ends up with the same bytes.